The scene builders can only get a clickable button by creating a fresh child object. The menus need an existing object, such as the finish dialog's Yes and No buttons, to become a button. The click target is often a component added to that same object. This makes it possible to wire those menus the way the real scenes have them.

Today `Make.Button` creates a new child with `Obj(name, parent)`, adds a `UIButton`, and puts an `EventDelegate(target, method)` on its onClick. That works when the target already exists somewhere else. For the menu dialog, though, I want `Yes_Btn` and `No_Btn` to live on the button object itself. The target only exists once the object does, so I need to create the object first, add the component, and then make it clickable. I considered passing a factory into `Button`, but that is clumsier than splitting the helper.

I'll move the UIButton wiring into its own `Make.Click(go, target, method)` that returns the same object, and have `Button` call `Click(Obj(name, parent), ...)`. Existing callers of `Button` then behave as before. The summary's "with its arguments" is probably inaccurate, since nothing passes arguments, so I'll drop it. A test should check that `Click` adds exactly one UIButton whose onClick holds one delegate for the given target and method. It should also check that `Button` still makes a named child of the parent.